The serial port wrapper and the modem dialer carry flexibility that nothing we ship uses. The port remembers DTR and RTS settings made before it opens, lets callers read them back, and applies them at open. The dialer can build echo-on, speaker and volume options that callers never choose. Each of these paths needs upkeep and testing but gives us nothing. The wanted outcome is a smaller surface. DTR and RTS are set only on an open port. Dialing always turns echo off and leaves the modem's speaker and volume as they are.

Today RS232 keeps two shadow fields, mDtr and mRts. The Dtr and Rts properties read those fields back. Their setters store the value and also push it to mPort when one exists. Open copies the stored values onto the new SerialPort before opening it, which is what the class summary means by "before or after Open". Write and Read each check for a null mPort and throw InvalidOperationException with "The port is closed." As far as I can tell, our callers raise DTR and RTS only after opening and never read them back. So the cached state and the getters are dead weight.

My plan is to drop the fields and make both properties WriteOnly. Each setter goes straight to mPort.DtrEnable or mPort.RtsEnable, and Open stops copying anything across. I'll state the new contract in a short comment and cut the "before or after Open" sentence from the summary. I could keep the fields and just delete the getters. But then Open would still carry hidden pre-open state, which is the flexibility I want gone. I'm also dropping the null guards in Write and Read to match. The catch is what happens when something touches these members with no port, before Open or possibly after Close (I need to check what Close does to mPort). It now fails with a NullReferenceException rather than the clear message. I need to check every call site of Dtr, Rts, Write and Read to confirm they only run on an open port, and any code that reads Dtr or Rts will stop compiling.

The dialer gets the same trimming. EchoFlags keeps only Disable, and SpeakerFlags and VolumeFlags keep only Default. Dial then builds "ATE0", appends DT or DP, then the number. The parameters stay so that callers' signatures don't change. Any code naming the removed enum members has to be updated.

Tests should pin down three things. Setting Dtr and Rts after Open reaches the underlying port. Dial produces "ATE0DT" or "ATE0DP" followed by the number, with no M or L codes. Read still returns 0 when nothing arrives within the timeout.